In the order entry panel, the largest-tradable-quantity and spread labels and the three order buttons (the order button, add-pre-order, and 一键委托) sit well below the fields above them. This leaves an empty band where the price input is hidden, and the buttons can end up pushed low in the panel. I want that row moved up so the panel is compact and the buttons stay in reach.

Right now labelLargestTN and labelSpread are placed at y=206 and the three buttons at y=224. The band above them is left for numericLPrice, which is set to 72,176 with a height of 20 and made invisible. Because the price box is hidden here, that band shows up as blank space. I'll shift the whole group up by 32 pixels: the labels to y=174 and buttonOrder, buttonAddPre and butConditionOrder to y=192. Their x positions and sizes stay as they are, so the row keeps its width and the spacing between its parts.

The new label row falls inside the area numericLPrice would take. So I need to check whether anything sets numericLPrice visible again, for example for a limit-price mode. If it does, the labels would overlap it, and the layout would have to change depending on that state rather than use fixed offsets. I also need to confirm that InitControlLayout and the resize handling, which now also runs at load, do not move these controls again afterwards. A test should confirm that the buttons sit fully inside the visible panel right after the form opens and are not clipped.